The mission-complete test fires the restart handler before it checks the mission-complete screen. Its state, panel-visibility and ad assertions therefore describe the screen after a restart, not the screen the player actually sees. Each assertion should check the moment it is meant to describe.

Right now the test reaches mission complete and checks UnlockedLevels and Kits. It then immediately enters GUIManager.OnRestart from GUIManager.MissionComplete and re-checks UnlockedLevels. Only after that does it assert that State equals MISSIONCOMPLETE, that MissioncompleteObj and gunimg1 are shown, and that "ad asked for" was printed. Those last checks run after a restart. So either they pass by accident, because restart leaves the state untouched, or they are really testing restart. In both cases they do not describe the mission-complete screen itself.

I'll move the restart entry and its UnlockedLevels check after the screen assertions. The visible-screen checks then run right after mission complete, and the restart step stays as a final check that restarting does not change the unlocked level count, which should still be 4. I'm keeping the restart step instead of deleting it, because the level count staying the same after a restart is still worth pinning down. No other code needs to change.